The helper names used across the clicktoapp code are unclear or misleading. Examples are `GetValueString` on `ContentParser`, `SetResizedBitmap`, and `Localizer` for the translation helper. Call sites should use clearer, consistent names so the code is easier to read and maintain. Behaviour must not change.

In this file the initialisation code reads a configured path through `ContentParser.GetValueString`, passing a resource key and two empty strings. If the result is neither empty nor null, it stores it as `_url` and `Command`. It then extracts an icon with `ImageLoader.ExtractIconFromFile`, sets `Args`, and hands the bitmap to `SetResizedBitmap`. The logic is fine, but the names are not. The clearer names are `ReadString` for the parser call and `SetImages` for the image setter.

This is a pure rename, so the arguments, the empty/null guard and the surrounding try/catch all stay as they are. Every other caller has to move together. That includes the other file that also calls `GetValueString`, and the translation call that moves from `Localizer` to `Translator`. The definitions themselves presumably get renamed elsewhere in the project, and I still need to check that nothing else refers to the old names. A build confirms this. A test should show that the icon and `Args` are still set when the read value is non-empty.